Drawing a line with "Placement: Line Polygon" whose first click lands exactly on the map's origin risks losing that first point, so the finished line would come out one point short. Users must get every clicked point, the origin included. This case needs a regression test so the behaviour is pinned and cannot quietly break.

In polygon mode each click adds a point and Escape ends the line and places it. A classic way for this to fail is code that uses Vector3.zero, or a default vector, as a "no point yet" marker. Then a genuine first click at world (0,0,0) would read as empty and be dropped. I still need to check whether the placement code does this. Either way, the origin case deserves its own test, because the other line tests I know of click at arbitrary screen spots and never hit it.

The test follows the existing helpers. It uses NewBlankMap, PackTile with ObjectPlacementType.Line, Pick, and the "Placement: Line Polygon" hotkey. It gets the origin's screen position from Camera.main.WorldToScreenPoint(Vector3.zero), clicks there, then clicks 200 pixels to the right and presses Escape. It asserts that the map holds exactly one placed tile, that its TileInfo is an ArkenTilePresetRepeatable, and that it has exactly two Points. Two points is the exact count, so a dropped first point fails the test. So does a duplicated point, or a line that is never laid.